There is no way to withdraw a search request that is still waiting in the search queue. A request the user no longer wants still ends up being run. It should be possible to drop such a request before a searcher takes it, and its owner should be told it was dequeued. A separate problem: top-artist-tracks searches, both the first request and its continuation, run as plain song-name searches.

The queue keeps pending requests in _requestsQueue under _thisLock, and searchers take them from there. Nothing lets a caller cancel a queued request. I want a public Dequeue(SearchRequest) that throws ArgumentNullException on null. Under the lock it tries to remove the request from _requestsQueue, and if the request isn't there it returns quietly, since a searcher has already taken it. If the removal succeeds, it calls request.Dequeue() while still holding the lock, so the request's state changes together with the removal. It calls request.NotifyOnDequeued() only after the lock is released, so a handler that re-enters the queue cannot deadlock. I leave requests that are already running alone rather than aborting them, because a mid-search abort would need cooperation from each searcher.

Separately, the top-artist-tracks dispatch path calls Searcher.Initialize with SearchType.BySongName, both for the general request and for TopArtistTracksContinueSearchRequest, which passes _previousSearchResult. Both calls should use SearchType.TopArtistTracks. It's worth checking that every searcher handles that enum value.

Tests should pin down three things. Dequeuing a pending request removes it and fires the notification once. Dequeuing a request that is already taken, or unknown, does nothing and does not notify. A null argument throws. They should also check that a top-artist-tracks request reaches Initialize with the TopArtistTracks type.